When a problem is submitted, the check for whether the chosen problem type requires a picture crashes if the server call fails or returns no matching type. The user gets an unhandled exception instead of a clear message. A failed server call should show an error and stop the submission cleanly. An empty result should just count as "no picture required".

Right now the code calls HttpHelper.TransData with qryTAB_PROBLEM_TYPE and reads dsType.Tables[0].Rows[0]["UPLOAD_PICTURE"] directly. If the request fails, the DataSet probably lacks the expected table or rows, so indexing throws. If the type lookup returns zero rows, it throws too. I'll check the result with Utility.IsTranOK first. On failure I show the usual "访问服务器失败！" error box, reset BaseFrm.Istool to false so the toolbar isn't left locked, and return.

I'll also stop relying on table position and read the table by its name, "TAB_PROBLEM_TYPE". I'll guard it with Utility.GetRowCount, falling back to an empty string when there are no rows. That way a missing type means no picture is required, and the existing check on "1" with blank image URLs simply doesn't fire. This is better than wrapping the block in try/catch, because it keeps the failure message specific. Tests should cover three cases: a failed transaction shows the error and clears Istool; an empty table lets the save continue; and UPLOAD_PICTURE = "1" with all image fields blank still blocks the save.